Window classes each assign their window type from a different, inconsistent source. The input-help panel uses a "noncritical persistent" value from cGlobals, while other windows use kWindowType, eWindowType, enumWindowType and more. Window types should come from one shared, consistent set.

Right now cWindow_InputHelp sets mWindowType to cGlobals.WINDOW_TYPE.NONCRIT_PERSIST in its setup, next to caching its original scale and registering itself as the static instance. The class summary also calls it "noncritical and persistent". Its neighbours each pick their type from an unrelated enum or helper, such as kWindowType.HUDFull, eWindowType.Minimap or cWindowType.passive, and some cast to int. That makes it hard to reason about how the window manager treats each window.

I am moving everything onto constants defined on cWindow itself. For this panel the right fit is cWindow.WINDOWTYPE_PASSIVE, since it never takes input focus and always stays on screen. The hotbar and interaction description get the same value. I am also updating the summary wording to "passive" so it matches. The rest of the setup stays as it is: the scale cache, the singleton assignment and hiding the helper rows.

Other windows move to the new constants in the same pass. One thing still needs a look: whatever consumes mWindowType. Passive windows are normally skipped by the two-player window logic, and the fishing casting window opts back in through mForceAffect2PlayerwindowEvenIfPassive. So I should confirm that treating the input help as passive behaves the way the old persistent type did. A test should check that the input-help window reports the passive type and stays open when a critical window opens.